When the items of a parallel ProcessGroup finish at the same moment on different threads, the group can raise Exited twice, or never. A parallel group should report its exit exactly once, whatever the thread timing, so that anything waiting on it behaves predictably.

In item_Exited, the group removes the sender from _items and then, if IsParallel, checks _items.Count == 0 before clearing running and calling OnExited. Items of a parallel group exit on separate pool threads, so two handlers can run this at once. Both removals can land before either count is read, and then both see zero and exit twice. The unguarded Remove on the collection can also go wrong under concurrent use, so the group may never see itself empty. The fix is to take a lock on _items around the removal, capture the remaining count inside that lock, and decide on the captured value. That way exactly one thread sees the count reach zero. Raising OnExited stays outside the lock, so no handler runs while it is held.

The test builds a parallel root with two empty non-parallel subgroups. It starts them together from two threads through a Barrier and asserts that Exited fires exactly once. It repeats this over many rounds because the race is timing-dependent. This probably relies on an empty subgroup exiting as soon as it starts, which is worth confirming.